The game leaks resources as it runs. Each time the pointer enters a button or bubble, a new hand cursor is built, and the info boxes shown to the player are never released once they close. Over a long session, handle and memory use keep growing. Hovering and showing dialogs should reuse or free what they create, so usage stays flat.

Right now button_entered does `new Cursor(this.GetType(), "harrow.cur")` on every MouseEnter, so moving the pointer back and forth across buttons makes a fresh cursor, with its native handle, every time. The old one is simply dropped. The dialog with the yes/no images and the speech bubbles do the same thing. Three handlers in this form also create an infoBox, use its result and then never call Dispose on it. Its image fields probably never get freed either.

I'll load the cursor once into a static HarrowCursor on FunnyFarm. The dialog and SpeechBubble can reference it too. That is simpler than caching a cursor per control, and it is never disposed because it lives as long as the process. It has to load with typeof(FunnyFarm), not GetType(), because a static field initializer has no instance to call GetType() on. Each of those handlers will call infoBox.Dispose() after its branching finishes. For this to help, the dialog's Dispose needs to release iYes, iYesH, iNo and iNoH. A test should check that repeated enters hand back the same Cursor instance, and that after a dialog closes its images are disposed.